The KWP2000 description branch of the VAG scanner is hard to read. The array of description strings is misspelled as "desciptions", and the loop counter is named "description", so the index and the array entries look like the same thing. Please tidy the names so the code reads clearly. The shown text and configuration lookups must stay exactly as they are.

In the KWP2000 branch, VagDiag.GetDescriptions fills an array that is declared as "desciptions", which is a typo. The loop then counts with an int that is called "description". That counter is used four ways. It indexes the array. It builds the 1-based Code for the "Description[@Code={0}]" lookup through description + 1. It forms the fallback caption "Description " + (description + 1). It picks out the first line for the DarkBlue colouring. A reader can easily take that int for a description string, especially next to the similarly named array. Nothing is broken in behaviour. The cost is readability and the risk of mix-ups in later edits.

I'll fix the spelling to "descriptions" and rename the counter to "index". I'm not switching to foreach, because the loop needs the position for the 1-based code, the fallback name and the first-entry check. This is a pure rename, so every use inside the loop has to change together: the array access, both +1 sites, and the index == 0 check. The output must match what it produces today. A quick check would confirm that the first entry still gets the DarkBlue colour and still looks up Code=1, and that a missing Caption still yields "Description 1".